When a page is saved as HTML, text regions are written out exactly as typed. Text containing characters like <, > or & (for example "Radius r < 5 & r > 0") breaks the markup or shows up wrong in a browser. Saved pages should show region text literally, with line breaks kept, whatever characters the text contains.

The HTML export loop writes each TextControl as an absolutely positioned div wrapping a font element. Its left and top are shifted by 4, and the control's Text goes in raw, with each carriage return replaced by " <BR>". Because nothing is escaped, a "<" in the text can open a bogus tag and an "&" can start an entity. The user's text then gets eaten or distorted. The fix is to run the text through System.Net.WebUtility.HtmlEncode first and then do the carriage-return replacement. The order matters: if I replaced first, the inserted <BR> would itself get encoded into visible "&lt;BR&gt;". HtmlEncode leaves \r untouched, so the replace still finds it.

While I'm in that line, the inline style has font-family:\"Courier New\",... inside a double-quoted style attribute. That closes the attribute early. I'll switch those inner quotes to single quotes. The face and color attributes stay as they are. The canvas test should change its sample text to something with <, & and >, and assert that the output holds ">Radius r &lt; 5 &amp; r &gt; 0</font>". It should keep the existing checks on position, the div count and the image tag.